The tests for the target wizard do not check what users actually run. The unknown-model test calls the project-creation service directly and expects it to throw. A user who starts the wizard command with an XML file and a project path gets a reported error instead, and the command returns normally.

Both tests also search the whole shared message store. A matching message left there by an earlier test can make them pass when they should fail.

I want the tests to drive the real command with a wizard XML file on disk. They should check that the unknown target model produces exactly one new error message with the expected text, and that no exception escapes. They should also check that a successful run produces exactly one new informational message.

Right now the unknown-model test parses the XML in memory and passes it to `ICreateProject.Execute`. It expects `UnexpectedValueException` and then looks for any error message whose text matches the exception. That tests the service layer, not the command users invoke. The command takes a path to an XML file and a target project path, and it probably catches the failure, logs it and returns. So I write the XML to a unique file under the temp "wizard" folder and create that directory first. I run the command through the engine's `CommandManager`, cast to `ICommandManager7`, by its GUID. The arguments are the XML path and the same path with a ".project" extension. The exact command GUID and argument order still need checking against the command's registration.

The second problem is how messages are read. `IMessageStorage` is shared across the test run. `Assert.Contains` over everything in the category passes if any earlier test left a matching entry. I take a count before acting and assert only on what comes after it, using `Skip(before)`. This relies on messages being appended in order, which I should confirm. `GetMessages` may return null when nothing is stored yet, so the count uses a null-conditional with a fallback of 0.

For the error case, I assert that exactly one message is added, that its severity is `Error`, and that its text equals the message of a default-constructed `UnexpectedValueException`. That last check holds only if the command reports the exception's own message and the exception is thrown without custom text. I need to verify that in the wizard code before relying on it. I could compare against a substring instead, but an exact match pins the behaviour down better.

In the success test, I take the same baseline count before the options are changed and the project is created. I replace the loose `Contains` with `Assert.Single` over the new messages and check that its severity is `Information`. This also catches a stray warning or duplicate report that the old check would have let through. The object-name subset check stays as it is. One risk is that project creation itself might log other messages into the same category. If so, `Single` would fail, and I would need to narrow the check rather than loosen it.